On the guild screen, the Join button on a guild found by search does nothing, so players cannot apply to it. Also, after leaving and reopening the create-guild page, the default icon is shown but the previously picked icon is still sent. Both should behave as displayed.

The find-guild page fills `itemFindGuildItem` from the search result, but no click handler is ever wired to its `btnJoin`. The guild list already goes through `OnClickJoinGuild`, which asks for confirmation and then sends the join request. So I'll hook the button to that same path using `_findGuild.uid`. That keeps one confirmation flow and avoids duplicating it. The item should only be visible once a guild has been found. Still, `_findGuild` being null when the button can be clicked needs a look. The test should search, push a result, click Join, confirm, and check that the `joinGuild` request carries that guild's uid. I'm using a uid that differs from the searched text so that a wrong source would show.

In `CleanCreateGuildPage`, the texture is reset to "equip_1001", but `_createGuildIcon`, which the create request sends, is left holding the last selection. I'll assign the default to the field and draw the texture from it, so the display and the request can't disagree. The test should pick an icon and create a guild. It should then switch to the join page and back, create again, and assert that "equip_1001" is sent.